The command handlers compare the result of CheckResponse.CheckOK against a bare 1, which hides what that value means. The response checks should read in terms of the project's named failure status. Any intermediate variables that add nothing should also go, so these handlers are easier to read and maintain.

In this file, the response handling calls CheckResponse.CheckOK(rcvData) and tests the result against the literal 1. When that test holds, it returns the code from CheckResponse.CheckError. In the first branch, that code is stored in a local retnum and then returned at once. In the second branch, retnum is kept because offlineCommand() runs before the return. The literal 1 is probably Constant.FAILURE, but I still need to check that CheckOK really reports failure with that value. Otherwise, swapping in the constant would change which responses count as errors.

I will compare against Constant.FAILURE at both call sites. In the first branch I will return CheckError's result directly. I am leaving the second branch's local in place, since offlineCommand() has to run in between. The same cleanup applies in the sibling command file and the RS232C/USB interface wrappers. A test should confirm that an NG response still yields CheckError's code and still triggers offlineCommand().